The captain's phone text for a call-out and the fetch logic for the captain use local names that don't say what they hold. The composed deadline-and-directions sentence is called `where`, the fallen colleague is `asleep`, and the captain's current location is `cheres`. Anyone reading or changing the call-out wording has to work out what each name means, and `asleep` is flatly misleading. I want these renamed so the code reads as what it does. The spoken text and the fetch decisions must not change at all.

In the call-out phone text, the step after computing `left` builds a string from `c.OnShift`, then `CallOuts.IsEarly(c)`, then the other cases. That string tells the player where to go and by when: drop everything on shift, go straight there on an early start, and so on. It is stored in `where`, which suggests a place. But the place is `c.Place` and is inserted on its own. The string is really instructions, and later code even puts the other officer's sentence in front of it. The result of `FallenColleague.ById(c.ColleagueId)` is stored in `asleep`, but the branch is about a fallen colleague, and the lead line comes from `FallenColleague.PhoneLead`. In the fetch-kind code, `cheres` holds `captain.currentGameLocation`, and the name is unclear. None of this is a bug, but each name slows down anyone reading the strings or the location check.

I'll rename `where` to `instructions`, `asleep` to `fallen`, and `cheres` to `captainAt`. I'm doing plain local renames rather than pulling the instruction sentence into its own helper. A helper would move the on-shift and early checks away from the comment that explains their order, and the other-officer prefix changes the local anyway. Keeping one mutable local keeps that flow as it is now. Renames inside a method don't touch the public surface. A related pass in other files also renames locals in the same spirit, for example `sick` and `calledOut` in the call-out code, but those are separate edits.

The main risk is missing an occurrence. `where` appears in its declaration, in the fallen-colleague return, in the reassignment that adds the other officer, and in all three `Impatience.Level()` branches. Each of those has to change, and the compiler will flag any I miss. `cheres` appears in its declaration and in the null-and-`Pointer` comparison against `phone.location.Pointer`. The meaning of the comparison must stay exactly the same: same location means `FetchKind.Fetch`, otherwise `InCityHall` means `PutThrough`, otherwise `None`. The dead-captain early return stays where it is.

Since behaviour must not change, the useful test compares the captain's message before and after the rename. I'd cover an on-shift call, an early call, a call with a fallen colleague, and a call with another officer present, at each impatience level. The other-officer sentence should still come before the deadline sentence. For the fetch path, I'd check that a captain on the same location is fetched and one elsewhere in city hall is put through.